The time clock's punch and clock-out code in the main window doesn't build. The fuel-usage dialog shown at clock-out and the punch-button handling call helpers that don't exist. The same code also sends its punch and equipment requests to a hard-coded server address that differs from the one the rest of the app uses. The punch screen should compile again. Buttons should enable according to the employee's current status. Fuel usage should be checked and submitted before clock-out is recorded. Every request should go to the same configured server as the other screens.

Right now this part of MainWindow builds every punch and equipment URL from a literal host string. RefreshPunchStateAsync loads the punch list, the clock-out flow fetches the employee's equipment assignment, and PunchAsync posts an action, each against that literal. Elsewhere the admin employee dialog builds its URLs from a shared base value, and the host there is a different one. So even once this compiles, punches would go to another server than the rest of the session. I'm routing all three through ApiRoot, the same root the admin dialog is moving to. How ApiRoot gets its value still needs a look, but it means one place decides where the app talks.

The build break comes from three calls with nothing behind them. The fuel dialog calls FuelField to make its inputs, its submit button calls SubmitFuelUsageAsync, and RefreshPunchStateAsync and PunchAsync call SetPunchButtons. I'll write FuelField as a local function at the end of the dialog method, because it appends to that method's `form` panel. It adds a bold "… • GALLONS USED" caption and a TextBox whose Tag holds the equipment label. The Tag is what tells the server which truck or crane the gallons belong to, so it has to be set.

SetPunchButtons takes an enabled flag and a status string. Clock In is enabled only for "OffClock", Clock Out and Lunch Out only for "Working", and Lunch In only for "OnLunch". Passing false and null disables all four, which is how the existing callers use it while a request is running or after a failure. It returns early if clockInButton is null, since the page may not be built yet. Whether the other three buttons can be null at that point while clockInButton isn't needs checking against where the page creates them.

SubmitFuelUsageAsync first validates both fields with TryParseGallons. If either fails, it shows the message "Enter the gallons used as a number from 0 to 1000 with at most two decimals." and sends nothing. I'll confirm TryParseGallons really enforces that range and precision, and that it treats a null field (no truck or no crane assigned) as valid with a null value. Otherwise the submit disables the button and posts submissionId, both tags and both gallon values. On success it sets the window's DialogResult to true, which closes the dialog and lets clock-out proceed. On a rejection it shows the server's error, or says clock-out was not recorded. On a network failure or timeout it says the server could not be reached. The button is re-enabled in a finally block, so a failed attempt can be retried. Retries reuse the same submissionId, which probably lets the server ignore duplicates.

The new PostAsync helper looks like the obvious tool, but it takes a JsonElement, and this payload is an anonymous object. Wrapping it would mean serializing and parsing for nothing. I'll build the request inline, the way PunchAsync already does. For a different reason I'm leaving RefreshPunchStateAsync's inline GET alone rather than moving it to AuthorizedJsonAsync. It writes its own status text on a non-success response, and that behaviour should stay. The only change there is the URL.

Tests should pin the button matrix for each of the three statuses, and for a disabled or null status. They should check that an invalid gallons entry sends no request and leaves the dialog open. After a rejected or unreachable submit, the button should be enabled again and the dialog still open. Punch, assignment and fuel requests should all go to the configured root. A compile of the whole partial class, including the admin dialog's switch to Brush and the relocated employee type, is the first check.